When a repeated command comes from a macro, a button or a script, the server's reply to it can be hidden as a duplicate of the earlier line. Only commands typed into the input box reset the duplicate-line check. Every command that actually goes to the MUD should let its reply show, whatever its source.

Right now `SendInput` clears `_dedupBuf` before handing the text to `Interpreter.ProcessInput`. `_dedupBuf` is a five-slot circular buffer of recently recorded server lines, used to suppress duplicates. The clear only happens on that typed-input path. Commands that reach the server another way still go through `Interpreter.SendToMud`, but they never reset the buffer. That includes macros, buttons and scripts, which I expect call the interpreter directly without going through `SendInput`. So if the reply matches a line still held in the buffer, it gets dropped.

The single point every outgoing command passes through is the `SendToMud` handler that forwards to `Connection.SendAsync`. I'll move the clear there, before the await, and remove it from `SendInput` so it isn't done twice. This also fixes a side case: typed input that triggers no send, such as a purely local command, no longer wipes the buffer. I'll update the field comment to match. A test should send the same command twice through a macro or script path and check that both replies are displayed.